FieldTemplate declares static tables (an empty reference list, one literal token per ASCII character, and a literal string list) but never fills them, so any formula handling that reads them meets null. They need to be populated once, before first use, so template fields work.

Right now FieldTemplate has static readonly fields, including Literals, that nothing assigns, so they stay null. Anything that indexes the per-character token table or reads the literal list fails on first touch. Assigning each field inline would scatter the setup, and the token table needs a loop anyway. So I'm adding one static constructor. It sets NoTargets to an empty RangeReference array, builds 128 Token entries indexed by the character itself, sharing a single StringBuilder scratch buffer, and fills Literals with the one entry read elsewhere, StringTable.GetString(28470).

The table only covers codes 0 to 127, so callers must probably still check a character's range before indexing. I'll confirm that where the table is read. The sibling classes SheetBuilder and SheetExpander are getting their missing initialization in the same pass. A test should check that SingleCharTokens has 128 entries, that each entry's text is its index's character, that NoTargets is empty rather than null, and that Literals[0] matches StringTable.GetString(28470).